In the CommonDialog constructor that takes a title key and ask text, the local holding the window title is named `text`. Beside `askText` and `tbAskText.Text`, that reads like the message body. It should be clearly named as the title, with no change in behaviour.

Right now the constructor declares a local `text`, fills it from `MainApp.Resources[titleKey]` when a key is given, and falls back to `strTextInfoTitle` when the result is null or empty. It then assigns it to `this.Title`. The next statement sets `tbAskText.Text` from `askText`. So a reader sees `text` and `Text` next to each other and can easily mix up which string goes where. That confusion is the only problem here.

I rename the local to `title` everywhere it is used: the declaration, the resource lookup, the null-or-empty check and fallback, and the assignment to `this.Title`. The logic and the comment about falling back stay exactly as they are. The renamed local is only used inside this constructor, so nothing else needs to change. I'm not adding a test, because behaviour is identical. If one exists, it should still find that a missing key or an empty resource gives the default info title.